On a first start under Mono, the main Stunden window opens the working-hours dialog and locks itself. After the dialog closes, the window reports Enabled again but still ignores mouse and keyboard, so the program is unusable. The window must really accept input again.

Today einschalten just sets Me.Enabled. When the first start locks the window from its Load, Mono's X window never takes mouse and keys again, even after Enabled goes back to True. The fix in Stunden is to remember the wanted lock and apply it only once the window is Shown. Re-enabling later, or toggling the form a second time, is the alternative the existing code suggests, but it does not reach the underlying X window, which is where the problem sits.

The existing test checked fenster.Enabled and Form3.Visible, and the Enabled flag looks correct even while input is dead. So it has to run the form through Application.Run, the way the program starts, and ask Mono itself. This helper in Umgebung does that by reflection. It looks up System.Windows.Forms.Hwnd, calls ObjectFromHandle on the form's handle and reads its Enabled. It is probably only meaningful under Mono, since that type is Mono's. The test should pin down three things: the window is locked while the dialog shows, the dialog is visible, and after Cancel both Enabled and this X-level check are true.